No test covers the notice detail page when it is opened to add a notice. The add form should offer the expiry time field and an insert button. It should not show the number or publish-time rows, because the insert fills those in. A regression test should lock this in.

The existing tests in this class fetch admin pages through SiteFixture and check the markup, for example that btnUpdate and btnDelete are absent in some mode. Nothing yet checks the notice Detail.aspx with Op=add. The add form's layout matters because the ID (编号) and the publish time (发布时间) are set when the record is inserted. Showing them as inputs, or even as labels, would be misleading. I only need a test here. If it fails, the page markup will need a look next.

I'll request the page with Op=add and a null second argument, matching how the other tests call SiteFixture.Get. I'll run it through SiteFixture.Text. Then I'll assert that the 增加公告 heading is there, that the DetailsViewMessage_TextBoxExpireTime and DetailsViewMessage_ButtonInsertOk client IDs are there, and that neither 编号 nor 发布时间 appears anywhere. Those two absence checks are page-wide and strict. If that text appears elsewhere on the page, such as in a menu, the test will fail even though the form is correct.